Disabling or re-enabling the video input manager's watchdog through the configure call does not reliably affect the watchdog. The disabled flag is sent under an index the service probably does not read as the watchdog setting. The request should target the watchdog-disable configuration option explicitly.

The method builds a VariantList, inserts a single uint flag (1 when disabled is true, 0 otherwise), serializes it into streamIn, and passes it to LibWrap.VideoInputManagerServiceConfigure for BoardInfoBoard.BoardLocal and BoardInfoCpu.Cpu0. The second argument to Insert is a hard-coded 0. That looks like the key or slot that tells the service which configuration item the value applies to. A bare 0 only works if the watchdog option happens to sit at position zero, and I doubt it does. The MediaProviderRpcVimConfig_t enumeration has a MEDIA_RPC_VIM_CONFIG_DISABLE_WATCHDOG member, which is probably the id the service expects.

I'll pass that enum value, cast to uint, in place of the literal. That keeps the meaning tied to the shared definition and avoids another magic number. The flag encoding and the rest of the call stay as they are. I should check other Insert calls that feed Configure and see whether they also use bare indices. A test should confirm that the serialized stream carries the watchdog config id together with 1 or 0 for each value of disabled.